The game's loader never reads the general config file ("Data/general-config"). Its speed-up, stat and daily bonus grid settings never reach the game. Rewards and user-stat trade values also go through the generic Commons mappers, which don't know the game's own stat and reward types. Both should be loaded and mapped the game's way.

Today the loader's parser list yields sound, assets, character, counter, grid and view parsers, with no parser for the general config. OverrideMappers is empty, so every mapper comes from the Commons defaults. I'll yield a GameGeneralSettingsParser pointed at "Data/general-config", placed after the character parser. The placement is deliberate but probably only matters if later parsers use its output; I still need to check the order dependencies. That parser is being reworked to assign context.Settings instead of pushing a raw dictionary, and to treat a missing stat list as empty, so a file with none of some stat kind loads cleanly.

In OverrideMappers I'll register GameRewardMapper for RewardMapper and GameUserStatTradeValueMapper for UserStatTradeValueMapper through MapperFactory.Override. That swaps them in globally, so I don't have to thread new mapper instances through every parser. This needs usings for the Commons mapper namespaces and the game trade mappers. A test should load a config that lacks some stat kinds and check that the settings come out. It should also check that MapperFactory returns the game mappers.